Several spots in the BLE connect handler and the transfer progress update still carry throwaway local variables that only copy another value, such as the combo's selected item or the total count. Please drop them so the code reads directly, with no change in behaviour.

In ConnectSelectedAsync the selected item goes into an untyped object local and is then cast to Sc01BleDevice on the next line. Only the cast result is used afterwards, so the cast can be done straight from _deviceCombo.SelectedItem. The progress update copies total into a local named maximum. That local is used only in the clamp and in the final assignment to _progress.Maximum, so total can be used in both places. The clamp to 0..total must stay exactly as it is. The ProgressBar ordering must also stay as it is: lower Value first, raise Maximum if needed, set Value, then set the final Maximum. The comments describe that order and I keep them.

Nothing here changes logic, so the edge cases to check are the existing ones. A null or non-device selection still logs "Select a BLE device.", and done above total or below zero still clamps. A test could walk from Value 8 with Max 10 to done 3 of 5 and check that nothing throws.